The martial screen tests cover levelling a skill when gold runs short, but not the case where the player has too few skill points. In that case the game offers to buy the missing points with diamonds. Nothing checks this flow end to end: the red cost display, the confirmation dialog, the diamond charge, the points left over, and the skill actually advancing. I want a test that pins this down. The shared test helper that reads a list off the server-side player is also named as if it only returned skills, although acupoint tests use it too; its name should say what it does.

The test class has a static helper, `Skills(GameSession, string)`. It splits a dotted path like "user.skills" into two parts, indexes `game.Server.Player` with them, and serialises the token compactly for string comparison. The martial tests use it for "user.skills" and "skill.skills". The regulating (acupoint) tests also use it for "acupoint.sids", which are not skills. The name is misleading now, and it will mislead more as more lists get checked. I'll rename it to `ListAt`, which describes what it does, and update every call site in the file. The body stays as it is, and no other file should refer to it because it's a private static in the test class.

The gap in coverage is the skill point shortfall. The existing insufficient-gold test shows the game blocks the upgrade with a ConfirmDialog message. For skill points, the game instead offers a purchase through an AffirmDialog with an ItemTips panel, and confirming spends diamonds. Tests don't exercise this branch. A regression there would charge the wrong amount or fail to apply the level, and nothing would catch it.

For setup, I'll give the player one skill point while the first level costs two, so exactly one point is missing. I also have to stop points from regenerating during the test. Setting `spoints_ct` to 2000000000 probably pushes the next regeneration timestamp far into the future, so the count stays put while the test waits. Without that, a point could tick in and the purchase dialog might never appear, or the diamond math would shift. That would make the test flaky.

Before clicking, the test should check that the martial dump shows the cost in red, "消耗技能点:<color=red>2</color>". That proves the UI already signals the shortfall. Then I click martialUpBtn, wait, and press the ok_btn under AffirmDialog/ItemTips/btns/useItem. That path assumes the dialog keeps the structure I expect; if the dialog hierarchy is different, the click will fail loudly, which is fine.

After a longer wait, the assertions cover several things. "user.skills" becomes "[102]", meaning the skill advanced from 101. Diamonds read 980, which is 20 diamonds for the single missing point; the starting balance is probably 1000 in the default player fixture. `spoints` ends at 0, so the one owned point was spent together with the bought one, and the game didn't charge diamonds for both. The PriceNum text now reads "300", which shows the screen refreshed to the next level's cost instead of showing stale values. Checking all of these matters. A bug that only charges diamonds without applying the level, or applies it without deducting points, would get past a check on skills alone.

I'm deliberately not asserting gold here. The purchase is about points, and the gold cost of the level is covered elsewhere. Adding a gold assertion would tie this test to pricing details it isn't about. Edge cases like having zero diamonds, or missing more than one point, could be covered by later tests. This one pins the basic one-point purchase so that the per-point price and the state after purchase are fixed.